Two data-access lookups return wrong results. The document count for an electronic-document batch comes back as the number of matching batch rows, not the number of documents linked to the batch. Fetching a stored XML by group, company, branch and sequence can return another group's record. The count should reflect the batch's real documents, and the XML lookup should stay within its own group. Both behaviours need regression tests.

Right now DocumentoEletronicoLote.QuantidadeDocumentos runs COUNT(1) against documentoeletronicolote with the batch-key filter. Since that key identifies a single batch, the answer is essentially always 1, whatever the number of documents in it. I'll point the query at documentoeletronicolote_documento instead, keeping the same where clause and taking the batch key columns from the link table. XmlDocumentoEletronico.Select takes pGrupo but never applies it. The filter has sequencia twice and no grupo, so if several groups share company, branch and sequence, any one of them can match. I'll replace the first sequencia condition with a grupo condition, which is the scope GeraSequencia works in, and fix the doc comment to match.

For the tests, in the batch case I'll insert one batch with two linked documents and assert the count is 2, which the current query cannot produce. In the XML case I'll insert rows for groups 1, 2 and 3 that share company, branch and sequence but carry different access keys, then assert that selecting group 2 returns "g2". Placing group 2 in the middle means the test can't pass just by taking the first or last row.